Screens often need to swap between two groups of objects depending on a yes/no value in the data context, for example showing an "owned" badge versus a "buy" button. Today the only activity binding works from an enumerable of indices, so a plain bool property has to be reshaped to drive it. I want a bool-driven binding with a "shown when true" list and a "shown when false" list. Exactly one list should be active, it should follow the property live, and it should be correct again after being re-enabled.

The existing `ChildActivityEnumBinding` takes a path to an `IEnumerable<int>` property and toggles its `objects` by index. The test shows this: setting the property to null deactivates everything. Driving a two-state toggle through it would force every data context to expose an index list instead of a bool. That is clumsy and hides intent. A dedicated bool binding with two serialized target arrays, `targetsTrue` and `targetsFalse`, reads naturally in the inspector. It needs no mapping layer in the view models.

The behaviour I care about is this. After the holder becomes active and a frame runs, the binding resolves `Owned` against the nearest `NguiItemDataContext`. It activates only the false list, since `OwnedProperty` starts at false. A property change while bound flips both lists right away, with no extra frame. The tricky case is a change that arrives while the holder is disabled. The binding probably unsubscribes on disable and misses that notification, so on re-enable it has to re-read the current value instead of trusting its last applied state. Otherwise the stale true state would survive. The test therefore disables the holder, changes the value, re-enables it, runs a frame and checks that the false list is active again.

On the test side, I add `OwnedProperty` to `ShownContext` so both tests share a context type. Both tests set private serialized fields by reflection, so I pull that into a small `Set` helper and use it in the existing enum test too. The new test adds the component while the holder is inactive, mirroring the enum test, so the serialized fields are in place before the binding first enables.